The Xml2 entity class still references the DORVIRIX.CS.LicenseValidation assembly only to build the input for its checksum comparison. The entities project should not depend on that library. Checksum validation should still work from the entity's own data, so the entities can be built and reused on their own.

Right now ValidateCheckSum hands KeyChainA, KeyChainB, EncryptedData and _gd to SecurityService.GenerateHashKey. It runs Encryption.StringEncryptor.ComputeMd5Hash on the result and compares that with CheckSum using an ordinal comparison. That one call is the only reason the file imports the licence validation namespace. I want to drop the import and join the same four values locally with string.Concat. I keep the hashing and comparison steps unchanged. Wrapping the call in a local helper would still leave the project tied to the library, so I am not doing that.

The catch is compatibility. I still need to check whether GenerateHashKey did anything more than join its arguments in this order. If it did, checksums already stored in XML will stop matching. A test should build a known entity and confirm that its existing CheckSum still validates. I also need to see whether other code in this project still uses SecurityService, and whether the project reference can go.